Tests that open the app assume it always starts at the login screen. Once the app keeps a login across starts, a login left over from an earlier test sends a fresh launch straight past the login. The wait for the login fragment then fails or the tap on LoginButton misses. Each test should start as a device where nobody has logged in yet, and the launch-and-login steps should not be copied into every test class.

In this test, and in several other test classes, the setup calls session.Launch(), waits up to 10000 ms for a login fragment with a view, then taps LoginButton. The copies have drifted apart. Some assert on the wait and some don't, some call Device.WaitIdle and some skip it, and some wrap the check in Device.Run. None of them resets the stored login state. Now that StartTests checks that a kept login opens the Dashboard on the next start, a test that runs after a successful login would launch to the Dashboard instead of the login screen.

I'll add two helpers to AppFixture. ToLogin clears Settings.IsLoged, launches, asserts the login fragment appears and waits for idle. LogIn calls ToLogin and then taps the button. Every caller switches to LogIn, including the setup here. Keeping the reset in one shared place is better than adding IsLoged = false to each copy, which would drift again. StartTests uses ToLogin directly, and its splash test clears IsLoged itself. The tests should pin down that a launch after a kept login skips the login screen, while the helpers always reach it.